Creating or opening a local desktop database configures persistence with a scheme that the session factory silently ignores. The factory then stays unconfigured, and the desktop SQLite database is never wired up. The scheme names should say which database engine they select, so callers pick the right one and actually get a configured factory.

Today `Configure` only builds a configuration when the scheme is `Server` or `Mobile`. `Mobile` selects the embedded SQLite setup and `Server` selects SQL Server 2008. Any other scheme leaves the factory and configuration unchanged. The desktop support code sets a SQLite connection string and then calls `Configure(PersistenceScheme.NHibernate)`. That value matches neither branch, so nothing is set up, even though the log then says "NHibernate reconfigured". The cause is the naming. `NHibernate` sounds like the right choice, and `Mobile` does not suggest "SQLite on the desktop".

I could just switch the desktop calls to `Mobile`, but that keeps a misleading name around. I would rather name the values after the engines, `SqlServer` and `Sqlite`. I update both checks here and the matching check in the reconfigure path, where other schemes leave `CreateSession` returning null. The desktop calls change to `Sqlite`, and the enum definition itself also needs the new names. Whether `NHibernate` stays as a value, and whether other callers use `Server` or `Mobile`, still needs a look. A test should pin down that `Sqlite` yields the SQLite database configuration, `SqlServer` yields MsSql2008, and any other scheme leaves the factory unconfigured.